The window tests build the download window on the test thread and then hand it to a separate STA thread that runs the message loop. A WinForms form belongs to the thread that creates it, so the window and its controls start out on a thread that never pumps messages. This can make the tests flaky or hide cross-thread bugs. The window should be created, wired up and run entirely on its own UI thread. While at it, the repeated "serve the archive, show the window, wait for progress" setup and a duplicated height lambda should be tidied up.

Right now `windowDriver.show` sets `http_proxy`, constructs `downloadWindow` on the calling thread, and subscribes to `Shown` there. It then starts a background STA thread whose only job is `Application.Run(window)`. So the form is constructed on the xunit worker thread and pumped on another thread. WinForms ties controls and any `WindowsFormsSynchronizationContext` set up during construction to the creating thread. Anything the constructor does that captures the current context, or creates a handle early, ends up bound to a thread with no message loop. Later `ui(...)` calls marshal to the form, so a mismatch there shows up as hangs or cross-thread exceptions rather than clear failures.

The fix is to move construction and the `Shown` subscription inside the thread delegate, before `Application.Run`. Everything about the form then lives on the STA thread. I keep the `ManualResetEventSlim` and the `shown.Wait(60000)` assertion as they are. The `window` field is now assigned on the UI thread, but the test thread only reads it after `shown` is set, and the event's set/wait gives the needed memory ordering. I could have kept construction outside and invoked something onto the UI thread afterwards. But there is no UI thread to invoke onto until `Application.Run` starts, so building the form inside the delegate is the simplest correct arrangement.

One edge case: if the `downloadWindow` constructor throws, it now throws on the background thread. `shown` is never set, and the unhandled exception on that thread ends the whole test process instead of failing the test through the "the window wasn't shown" assertion. That is acceptable for a test driver, but worth keeping in mind. I should also check that `Dispose` and `closed()` still behave if `window` is null because the thread never got that far.

Separately, two tests repeat the same three steps: copy `testSupport.archiveFile` into the host folder as `bun-windows-x64.zip`, call `show(host.proxy)`, and wait until `progressBar(form).Value > 0`. I'm pulling those into one private static helper in `windowTests`, and the pause/continue and close-box tests call it. In the advanced-toggle test, the height is read with an inline lambda that is identical to the `clientHeight` delegate declared right after it. I'll declare `clientHeight` first and reuse it for the initial reading, so the before and after measurements come from the same code.

No production code changes. The existing tests are what should pin this down. They should keep passing with the form now built on its own thread: the window is shown within the wait, progress moves past zero, pause turns the button text into "继续下载", and closing during a run gives exit code 2. The advanced toggle should still add 272 to the client height and then restore it.